Several small annoyances in the main window need fixing. Closing the current project and starting a new one leaves the window title showing the old project. Choosing "Save as" and then cancelling the dialog loses the project's name. After a read, "read OK" appears even when no registers were built and nothing was read from the device. The packet progress form used for reads and writes, and the FTP dialog, are never disposed, so they leak window handles over a long session. All of these should behave correctly.

In the close handler I save, call NewProject(null) and stop there. The title is not refreshed, so it still names the old project. Calling UpdateTitle() right after NewProject fixes that. In salvaConNomeToolStripMenuItem_Click I clear ProjectName so that btnNavSalva_Click opens the dialog. If the user cancels, the name stays empty. So I keep the old name first and put it back when ProjectName is still "" after the save attempt. A name really typed in replaces it as before.

The read handler always shows READ_OK after the switch over the registers, and a comment already admits it does so when GetRegisters returns null. The fix is to show READ_OK only when data is not null. I'd rather not reshape the flow or throw an error. A null result has no READ_KO message today, and I'm not adding one here. The read and write handlers each make a packetForm, and the exception paths show ex.Message and READ_KO or WRITE_KO. Neither disposes the form. A finally block that calls packetForm.Dispose() in both covers success and failure. I still need to check that packetForm is declared before the try, so it is in scope in finally, and that it is never null there. The FTP dialog is shown modally with ShowDialog, which does not dispose the form, so I dispose ftpTest afterwards. A status control elsewhere gets the same frm.Dispose() treatment.

Tests should pin down a few things. Cancelling Save-as keeps the name. Closing a project updates the title. A null register set shows no success message. Alongside this, there is a test of the Connection dialog connecting on one chosen port with CheckForIllegalCrossThreadCalls turned on.